The clerk stationed at the checkout counter never serves anyone. Visitors queue to pay, but the clerk only checks whether the queue is empty and then leaves. Nobody at the head of the line is ever handed to the counter, so customers cannot actually pay.

Today Payment only frees the clerk when the counter is not paying and waitToPaymentVisitorList is empty. Otherwise it does nothing. The old comment says the visitor side would do the handover here. The list was typed as List<object>, so the clerk couldn't do anything with its entries anyway. Now that the store manager holds SVPaymentBehavior entries, I can take the first visitor and give them the counter. I do it only when the counter isn't already paying and the queue is non-empty. I'll remove the visitor from the list and set counter.clerkDA to this clerk's data, because the counter's payment time probably reads the clerk's cashier stats. Then I call visitor.TakeCounter(counter).

After dequeuing, the remaining visitors need to shuffle forward. Sending a "RESET_PAYMENT_VISITOR_POS" event keeps the clerk from knowing how the queue is laid out. The case where the counter is idle and the queue is empty still falls through to ClerkFree. If the counter is busy, the clerk just stays. A test should confirm that the first-queued visitor receives the counter. It should also confirm that the list shrinks by one, clerkDA is set, and the clerk is freed only when the counter is idle and nobody waits.